Vehicle movable component handlers whose constructor taking the input service and descriptor is not public cannot be created today: instantiation throws. Handler authors should be able to hide that constructor and still have the component created and registered like any other.

Right now the loop over descriptors calls Activator.CreateInstance with the handler type, _inputService and the descriptor, and casts the result to VehicleMovableComponent. That overload only looks at public instance constructors. So a handler whose matching constructor is internal, protected or private makes CreateInstance throw, just as the comment warns for a missing constructor. That blocks the reasonable pattern of keeping handler constructors non-public so only this service builds them.

I'll switch to the CreateInstance overload that takes binding flags: Instance plus Public plus NonPublic, a null binder, the same two arguments as an object array, and null culture. That needs a using for System.Reflection. The cast and null check stay as they are, so a type that is not a VehicleMovableComponent is still skipped, and a type with no matching constructor at all still throws. A test should pin that a handler with only a non-public constructor gets created and added to _components, and that a public one still works.